The damage, bonus and death methods on UnitStatus take parameters with cryptic names: id2, hu and amo. Anyone reading ApplyDamage or Death has to work out that id2 is the attacker or killer. Anyone reading ApplyBonus has to guess that hu lets health go over 100 and that amo is per-slot ammo. These methods are called from combat code, so the names should say what the arguments mean. The parameters should get descriptive names, and behaviour must stay exactly as it is. The same kind of vague local names elsewhere in the combat code should be cleaned up in the same pass.

In ApplyDamage, the second argument is the id of whoever dealt the damage. It is compared to the unit's own id to quarter self-damage, and it is passed to Death when health drops to 0 or below. Death passes that same value to CombatLog.Killed and CombatLog.SpreeUpdate as the killer. So in ApplyDamage the value is the attacker, and in Death it is the killer. I'll name them attackerId and killerId, because they play different roles in the two methods. In ApplyBonus, hu decides whether a heal that pushes health over 100 is undone. That makes it healthUp. amo is added element by element into Ammo, so it becomes ammo. That differs from the field Ammo only by case. This is legal in C# and reads naturally, though it is a close pair and worth a second look.

This is purely a rename of parameters. C# callers pass these arguments by position, so call sites shouldn't break. I still need to search for named-argument uses, and for SendMessage or string-based invocations, which would not care about parameter names anyway. The comments that mention hu and amo must be updated too, or they will point at names that no longer exist. The logic stays untouched, including the oddities: the health check runs before armour is clamped, and an over-cap heal is undone entirely rather than capped.

In the same pass I'm renaming other vague locals. The flag f in GameBrain.Clear becomes hadUnits, the loop variable every in CombatHUD becomes entry, and star in CombatLog becomes unit. No test should change outcome. Existing damage, bonus and spree behaviour checks should simply keep passing.